The multi-uploader control renders its output incorrectly in two ways. File names in the bound list are written as raw markup, so a name like "R&D notes.txt" does not come out as the literal text the user uploaded. The file input's width also loses its unit: a width of 300px is rendered as a bare number instead of "width:300px". On top of that, the embedded resource streams the control reads are never closed. I want file names shown exactly as stored, the configured width rendered with its unit, and the resource streams released after each use.

Right now `RenderBeginTag` formats `ScriptParams` with `Width.Value`, and the file input's style attribute is built as "width:{0}" from `Width.Value`. `Width` is a `Unit`, so `.Value` is only the numeric part. A width of 300px becomes "width:300", and the unit type, whether pixels or percent, is dropped. For each data row, the text from `DataTextField` goes through `writer.Write`, both inside the anchor and in the plain branch. Markup characters in a file name are therefore passed through unescaped, and an ampersand or angle bracket in a name breaks the rendered text. The CommonScript.htm resource stream, its `StreamReader`, and the rect.gif stream in the image handler are opened and never disposed.

For the width, I'll pass the `Unit` itself. `Width.ToString()` goes into `ScriptParams`, and `Width` goes straight into the style format so `string.Format` calls its `ToString`. That keeps "300px" or "50%" intact. I could append "px" to `.Value` by hand, but that would be wrong for percentage widths, and `Unit` already knows how to render itself. One thing still needs checking: how `ScriptParams` uses argument {1}. It now receives a string such as "300px" rather than a bare number, and the script has to consume that as a CSS value. For an empty `Width`, `ToString` probably yields an empty string, which gives "width:" instead of "width:0". I'm accepting that as an effectively unset width.

For the names, `WriteEncodedText` is the natural choice on `HtmlTextWriter`. It HTML-encodes the value so "R&D notes.txt" comes out as "R&amp;D notes.txt". I'll use it in both the linked and unlinked branches so they behave the same. The href from `NavigationUrlField` already goes through `AddAttribute`, and the image tag's path is already attribute-encoded, so I'm leaving those as they are.

For the streams, I'll wrap the CommonScript resource in `using` for both the `Stream` and the `StreamReader`. `js` gets declared outside the block so the rest of `RenderBeginTag` still sees it. In the image handler there is a subtlety: a `Bitmap` built from a stream needs that stream open for its whole lifetime. So the `using` around the gif stream has to enclose creating the bitmap, saving it to `Context.Response.OutputStream`, and its `Dispose`. `Context.Response.End()` stays after the block, so the stream is closed before the response ends.

The existing rendering test should pin both visible behaviours. The sample row becomes "R&D notes.txt", and the test asserts the exact encoded fragment ">R&amp;D notes.txt</span>". That way a double-encoded or raw ampersand fails. The test also asserts `style="width:300px"` on the input, which checks that the unit survives. The other assertions stay in place: the file input type, the FileInput and RemoveUpload script functions, the remove link, and the Image=true URL. They confirm the resource script is still read correctly after the `using` rework.